Items in the Pending Changes list do not behave like the same items elsewhere. History for an edited file should match the file's own history, and getting an older version should write that version's content. A folder that is only pending add has no server item yet. For it, history should come back empty and Get Latest should do nothing instead of failing.

The history code starts from provider.GetLatestItemVersion(Item.ArtifactUriLatestItemVersion) and then builds a ChangesetVersionSpec from that item's ChangesetId. The folder branch of Get Latest calls this.Item.VersionControlServer.GetItems. A pending-add entry probably has no backing server Item, so both paths would dereference null. For history, I plan to start from VersionSpec.Latest when Item is null. Since the folder is not on the server yet, that query should return nothing. For Get Latest, I'll skip the folder branch when Item is null. Another listing path reads Item.VersionControlServer and Item.ServerItem. I'll move it to server.VCS.GetItems(FullServerPath) so it no longer relies on Item being present.

The test needs a workspace with readme.txt checked out and a new docs folder imported. The edited entry's changeset ids should equal those of the item fetched directly. GetVersion(1) should leave changeset 1's content on disk. The docs entry should have empty history, and GetLatest on it should leave exactly two pending changes.